On Mono, the mail settings client hangs when the server pushes a "settings changed" notice. Handling that notice means fetching fresh settings from the service, and that call never gets its reply. The notice should be handled fully, with the settings reloaded and listeners told, without freezing the client.

Separately, saving settings is unreliable. After a read or a save, the saved baseline is the same object as the live data. Later in-place edits to the account details, LDAP settings or allowed-entities list are then either never seen as changes or never written. Edits made after a read or save should be detected and saved.

Today `DataUpdated` is the WCF callback, and it does its work inline: it reloads the settings through `Initialise`, which makes synchronous calls on the duplex channel, and then raises `OnSettingsUpdated`. The class relies on `ConcurrencyMode.Reentrant` to let a callback make outgoing calls. On Mono that is not enough. A synchronous call issued from the callback's own thread never receives its reply, so the callback blocks forever. The fix I want is for the callback to hand the work to a pool thread and return at once. I will move the existing body into a private `SettingsDataUpdated` and have `DataUpdated` queue it with `ThreadPool.QueueUserWorkItem`. I will keep the `CallbackBehavior` attribute as it is and rewrite the class summary so it explains the pool thread rather than crediting reentrancy. The same pattern applies to the sync client and the comms client's update handlers, so the three stay consistent.

Handlers already run off the caller's synchronization context, so listeners that marshal to a UI thread are unaffected by the extra hop. What changes is timing: the reload now runs after the callback has returned, and it can overlap with user code touching the same fields. One thing still needs a look. I need to confirm that the body catches its own exceptions, because an unhandled exception on a pool thread takes the process down rather than faulting the callback.

The second problem is aliasing of the baselines. `ReadEncoreAllowedEntities` assigns the same list to both the property and `_encoreAllowedEntities`, and `WriteEncoreAllowedEntities` compares them by reference. As a result, an Add or Remove on the live list is invisible, while assigning a new list with equal contents forces a needless write. I will store a copy with `ToList()` and compare by sequence with `SequenceEqual`. Order therefore counts, and element comparison depends on the entity type's `Equals`. If `_encoreAllowedEntities` can be null before the first read, `SequenceEqual` would throw where the reference compare did not. That is probably fine if every write follows a read, but I should check.

`WriteClientDetails` and the LDAP write set the baseline to the live object, even though the read path already copies with `new ClientDetails(...)`. I will make the writes copy too. `!=` on these types is probably a value comparison; if it is only a reference comparison, a copy would always look dirty. That is worth confirming. The removed comment on `ReadEncoreAllowedEntities` pointed at a note in `SettingsDirty` that probably describes the old aliasing, so that note needs a look as well.

Tests should pin down four things. First, an in-place change to the allowed-entities list after a read is written. Second, a second edit after a save is also written. Third, an unchanged list causes no call. Fourth, `DataUpdated` returns without blocking while `OnSettingsUpdated` still fires with the reloaded values.